The cage, snow and colour-icing panels each repeat the same steps when a layer is knocked off: copy the panel object, reset the cell, fly the copy to its goal. The cage should share one common behaviour with the others, so a fix lands everywhere and the panels stay consistent.

Right now CagePanel takes a copy of bd.PanelGO from BMPool, puts it at the panel's position, adds destroyScore, resets the cell to GM.PanelDefinitions[0] and passes the copy to GM.AnimateGainMissionItem under "Cage", with a callback that reports TotalCount through JMFRelay. SnowPanel and ColorIcingPanel do almost the same, except that snow decrements its durability when more than one layer is left. I am putting these steps in one protected helper on PanelDefinition, with the durability check built in, and having the cage call it with its goal name and callback.

There is one difference to check. The old cage code always reset to a plain cell. The helper keeps the cage with one fewer layer when PanelDurability is above 1, which matches the class summary. But if an earlier branch already handles the upper layers, this path probably only runs on the last one, and I need to confirm that. With the GameObject code gone, the file should no longer need UnityEngine, so I am dropping that using, after checking nothing else in the file depends on it. A test should hit a two-layer cage and confirm it loses exactly one layer per hit, that the remaining-cage count fires when the copy lands, and that the last hit leaves a plain cell.